The documentation on the PV US unit system field claims its Guid is malformed and that first use of UnitSystem fails at type initialization. That is not true and misleads readers. The summary should just describe what the field represents, like its neighbouring fields do.

The XML summary above PV_US_System says the Guid string has nine hex digits in its first group, that the Guid constructor throws a FormatException, and that UnitSystem's static initialization then fails with a TypeInitializationException. Checking the literal, the first group is 93DB52CD, which is eight digits. The rest follows the normal 4-4-4-12 layout, so the constructor parses it and the initializer runs fine. The comment describes a failure that does not happen. Anyone reading it might go hunting for a nonexistent bug, or "fix" a Guid that other code probably relies on to stay stable.

So the value must stay exactly as it is. Changing the Guid would change the identity of the unit system. Only the comment changes. The sibling fields such as SI_Groessen use short German summaries, so I'll write a matching one: the system with the US units (PVWatts). No other code depends on a doc comment, so nothing else needs touching. A useful test would touch UnitSystem.PV_US_System and check that its Guid equals the expected value, which pins down that type initialization succeeds.